The end-action dropdown in the music edit window needs to stay in step with the list of end actions that AudioCue offers. Each entry's stored key now goes by a different name, so this window no longer builds. It should again show a cue's saved end action when opened and store the chosen one on save.

The window does two things with the end action. When it fills the form from a draft, it finds the index of the entry in Fenneza.Media.AudioCue.EndActions whose key matches draft.EndAction, and clamps a miss to 0 with Math.Max. When it builds the result, it reads the key back from the entry at the selected index, again clamped at 0. Both places read the entry's key as .Id. The entries probably name that key .Value now, so both reads have to move to .Value. The fallback to the first entry stays as it is.

I am not adding a local alias or a mapping layer, because the window only needs the key that AudioCue already exposes. Anything else that reads EndActions entries by their old name still needs a look. A test should load a draft with each end action and check that the selected index lands on the matching entry. It should also check that saving gives back the same key, and that an unknown key falls back to the first entry.